The window scripts carry leftover conversions that do nothing: a string that is converted to a string again, casts of values to the type they already have, and `as GameObject` after instantiating a GameObject prefab. These add noise and IDE warnings. I want them removed across the order, event and finalize windows, with no change to what any window shows or does.

In OrdersWindow, the cancel countdown label gets `Helpers.SecondsToHHMMSS(...)` followed by `.ToString()`. `SecondsToHHMMSS` probably already returns a string, so the extra call only adds noise; I still need to confirm its return type. The hero prefab path is built as `"Heroes/Hero" + (int)heroId`. Dropping the `(int)` is only harmless if `heroId` is already an integer. If it were an enum, concatenation would insert the enum name instead of the number, the `Resources.Load` lookup would return null, and `Instantiate` would fail, as the nearby comment warns. So I need to check how `heroId` is declared before removing the cast.

The other windows have the same kind of redundancy. Their `Instantiate` calls pass GameObject templates (`_ufoExample`, `_nextUfoItemExample`, `_exampleItemYes`, `_exampleItemNo`), so they already return GameObject. The `(GameObject)` prefix and the `as GameObject` suffix can go without changing behaviour. I'm leaving the `Resources.Load(...) as GameObject` in OrdersWindow alone, because non-generic `Load` returns Object and that cast is needed. This is a compile-level cleanup with nothing to unit test. A manual check that the cancel countdown text and the loaded hero prefab look the same as before should be enough.